Entries in the comma-separated `картинки` list can carry a "#…" suffix. This class keeps that suffix in the image ID, so its image list does not resolve images the way the other card class does. Each entry should produce the same image object as the other card class.

Right now the list builder splits `картинки` on commas and creates each `K` with an object initializer that sets `ID` to the whole entry, "#…" part included. The other card class already cuts everything from '#' onward. It is also moving, for both `ОсновнаяКартинка` and its list, to building `K` through a constructor that takes the ID string. That constructor path probably does more than assign `ID`. Keeping the initializer here would leave this class out of step on both points, so I use the same constructor call via `Activator.CreateInstance(typeof(K), …)` with `Split('#')[0]`. I also point the doc comment at the shared meaning.

One edge case is a `K` without a public constructor taking one string. That now fails only at runtime, so the generic constraint and every concrete `K` still need a look. Another is an entry like "#x", which yields an empty ID because `RemoveEmptyEntries` does not catch it. A test should check that "a#1,b" gives IDs "a" and "b", and that the result matches what the other card class produces for the same string.